Code that reads and writes A2063 files refers to values the definition enums cannot express: two further kinds in the enum ending in Vertragsanpassung (price comparison and third-party offer). It also uses alternative spellings, such as a free and an unknown structure, "None" for an unset correction, and several gap-filter names. Those callers need these values and names so they can build and keep their meaning.

The enum that ends in Vertragsanpassung has no member for a price comparison or a third-party offer. The structure enum only knows GldHg, GldOg, GldLg and GldFrei, and KorrekturartA2063 names its unset state NichtGesetzt. The writers use other names for these same concepts. I add Preisspiegel and AngebotDritter after Vertragsanpassung, so every existing numeric value stays where it is. The other names become aliases rather than new members: GldFg = GldFrei, GldUnbekannt = GldHg, None = NichtGesetzt. LueckenFilter gets aliases for AllLuecken in the same way. New distinct values would give existing mappings and switch statements a state they never handle. Aliases keep the underlying numbers identical.

The cost is that an alias cannot appear as its own case next to its target in a switch, because that is a duplicate case. ToString may report either name, and Enum.GetNames lists both. I still need to check any code that looks values up by name or assumes the names map one-to-one to values. Every mapping of the first enum probably also needs the two new kinds handled. Tests should pin down three things: each alias equals its target, the existing numeric values are unchanged, and the two new kinds are distinct values.